Searching the list from the background worker sets the status strip text straight from the worker thread. Cross-thread access to a WinForms control can throw or act unpredictably. The "Searching" and "No more occurrences found" messages should be updated on the UI thread so search runs reliably.

bwSearch_DoWork runs on the BackgroundWorker's thread, yet it assigns ssSearch.Text directly at the start ("Searching") and at the end ("No more occurrences found"). WinForms controls must only be touched from the thread that created them. In a debug build this typically raises an InvalidOperationException for cross-thread access, and in release it can silently misbehave. The progress reporting inside the loop already goes through UpdateListProgress, which probably marshals correctly. The file already has a doInGUI helper taking an Action, so I'll wrap both status assignments in it rather than move them into RunWorkerCompleted or ProgressChanged. That keeps the messages at the same points in the flow.

The rest of the method stays as it is. tbSearchText is read into curSearch, and that looks like a plain field or property rather than a control read, but it's worth confirming. searchIndex is still reset to -1 after the final message. If doInGUI is asynchronous (BeginInvoke), the ordering of status text relative to other UI updates could shift slightly, so I should check which it uses. A test should run a search from the worker and assert that no cross-thread exception occurs and that the status text ends as "No more occurrences found".